Two bugs in item capture. When a user without the privilege to remove captured items declines to close, they are still asked for administrator credentials. Passing an explicit size to the direct size lookup adds nothing. Only a confirmed close should require admin authentication, and a known size should be added directly.

In the close path, `privilegio` comes from `ClassAv.Permisos(ClassO.Permisos, "quitararticuloscapturados")`. The administrator authentication block runs whenever `cerrar && !privilegio` holds, and its result overrides the user's yes/no answer. So a user who says "no" to closing still gets the ADMINISTRADOR prompt, and a successful admin login can then close anyway. I'll also require `respuesta` in that condition. Authentication then happens only after the close is confirmed. A "no" simply stays a "no". I'm keeping the override-by-authentication flow instead of restructuring it. Tests should check that a "no" shows no prompt, and that "yes" without the privilege still asks for credentials.

In `ArticuloEncontradoDirectoTalla`, `agregar` starts false. The picker only opens when `idtalla == 0`, so a nonzero caller-supplied size never produces a row. Starting `agregar` at true makes a known size add directly, the same as the non-direct variant. The dialog branch probably sets `agregar` itself based on what the user picks. I still need to confirm that cancelling the picker sets it back to false, or a cancelled pick would add a row. A test should cover a nonzero `idtalla` adding exactly one row without opening the picker.